The image helpers in the DBUtilityHW utility class leak native resources. Over time GDI+ handles and file handles pile up. Picture files read by GetPictureData can stay locked if a read fails, and they are opened with more access than a read needs. Bitmaps and Graphics objects made while resizing, thumbnailing, watermarking or changing opacity are never released. In a long-running process this can end in out-of-memory or "file in use" errors. I want these helpers to release everything they create as soon as they are done with it. The values they return and their output must stay the same.

Right now GetPictureData opens a FileStream with FileMode.Open and the default access, reads the whole file into a byte array, and only then calls Close. If Read throws, the handle stays open until finalization, and the default access asks for write permission it never needs. I'll wrap the stream in a using block and ask for FileAccess.Read. Then the handle is released on every path, and files that are read-only or already opened by another reader can probably still be read. The return value does not change.

The other leaks are GDI+ objects that are created and then dropped. In the base64 conversion path, the Bitmap returned by Base64StringToImage is ignored, and so is image1. In PhotoImageInsert, bmp is never disposed once it has been saved into objMemStream. In the watermark routine, the opacity bitmap from ChangeOpacity is never disposed after DrawImage. In ChangeOpacity, the Graphics from FromImage is never disposed. I'll dispose each of these right after its last use, guarding against null where Base64StringToImage may fail. The bitmap ChangeOpacity returns is the caller's to dispose, so only the Graphics is released inside it. Wrapping everything in using blocks would be cleaner. But these methods are long and use early returns, so I'm using explicit Dispose calls at the points of last use to keep the edit small. The DorbeBex code that saves img into a MemoryStream gets the same treatment.

Edge cases: nothing may touch image1, bmp or b after it is disposed. I still need to check the lines that follow each call. Nothing may dispose an object the caller passed in or expects to get back. A test should run each helper in a loop and confirm that handle counts stay flat. It should check that a file read by GetPictureData can be deleted right away. And it should confirm that the returned bytes and images are unchanged.